N42 spectrum files fail to load, or load with wrong numbers, on machines whose regional settings use a comma as the decimal separator. Channel data that is separated by tabs or line breaks instead of single spaces also fails to parse. Numeric values in N42 files should always be read the same way, whatever the machine's locale and whatever whitespace separates spectrum values.

GetData currently splits the element's InnerText only on the space character, then strips "\n" from each piece and skips blank pieces. A token that is joined to the next one by a tab or carriage return, for example "1\t2" or "1\r\n2", is not split apart. It reaches double.Parse as one malformed token and throws. The fix is to split on space, tab, newline and carriage return together. The existing "\n" removal then just becomes a harmless leftover. Empty entries from runs of whitespace are still skipped by that check.

The locale issue affects every parse in this code: GetData, the single-value reader that parses xml[name].InnerText, and the reader that iterates GetChildNodesByTagName. All of them call double.Parse with the current culture. Under a comma-decimal culture, a value like "0.5" either throws or reads as a different number. N42 is an XML format with invariant numeric syntax, so each of these calls should pass CultureInfo.InvariantCulture. The invariant culture is better than setting the thread culture, which would leak into callers. Tests should parse tab- and CRLF-separated spectra, and decimal values while the current culture is set to something like de-DE.